The player window looks complete but does almost nothing. Choosing "open directory" from the menu has no effect. The play/pause, stop, step, fast, slow, fast-backward and next/previous-file buttons do nothing. The position and volume sliders and the mute icon do nothing either, and the window does not fit itself to the video.

I want to pick a folder and have its video files play one after another, stopping after the last. The transport controls, sliders and mute should work and the state label should report what the player is doing. A folder with no videos should show a message and leave the current playback as it is.

Right now `MainWindow` has the handler stubs wired to the designer, but their bodies are empty. That includes `openDirectoryToolStripMenuItem_Click_debug`, every transport button, `trackbarPosition_ValueChanged`, `trackbarVolume_ValueChanged`, `panelSoundMark_Click`, the resize handlers and `mainFormSize`. The constructor creates `backwardTimer` as a `System.Timers.Timer` with `SynchronizingObject = this`, but I don't find anything subscribed to its `Elapsed` there. Nothing polls the player either, so the current-time label and the position slider can never move, and nothing notices when a file ends.

Opening a folder means listing the files and keeping only known video extensions (.avi, .mp4, .mkv, .mov, .264), comparing case-insensitively. I sort them ordinally so the order doesn't depend on the filesystem. If no file qualifies, I show "No video file in this folder." and return before touching anything. That way `direct`, the playlist and the running video stay as they were. Otherwise I stop any backward play, reset the rate and fill the playlist. I rely on `PlaylistItem` reading duration, size and FPS when it is constructed. One central `playItem` then starts playback. A `Width` of 0 means the media couldn't be read, so that item goes to a "File Invalidate" state instead of being played. An `isOpen` check built on that lets every button bail out quietly when nothing is playable.

To follow playback I poll with a Windows Forms timer at 200 ms rather than adding another `System.Timers.Timer`. Its ticks arrive on the UI thread, so there is nothing to marshal. I alias it as `UITimer` to avoid ambiguity with `System.Timers`. On each tick I check `IsEnded`. If the playlist has a next item without cycling, that item plays; otherwise the player stops and the state becomes "Stop". When playback is still running, the tick updates the time label and moves the slider. Setting the slider raises `ValueChanged`, which would seek back into the player and fight playback. A `sliderMovedByTimer` flag makes the position handler ignore changes the timer made itself.

The rate buttons cycle. Fast doubles while the rate is at least 1 and below 16, and otherwise restarts at 2. Slow halves while the rate is between 0.125 and 1, and otherwise restarts at 0.5. VLC can't play backwards, so fast-backward sets a negative `JumpRate` (-1, -2, -4, -8, then back to -1) and pauses the player. The now-subscribed `backwardTimer` then steps `Time` back by rate × interval on each elapse. Once that would pass zero, it stops, resets the rate to 1, seeks to zero and shows "Pause". `setRate` keeps `JumpRate`, `CurrentPercent` and `Rate` in step, and clamps `Rate` to 1 for negative values. Step backward has to seek manually by one frame, using 1/FPS or a fallback of 0.04 s when FPS is unknown. Every action that leaves backward mode must stop `backwardTimer` first.

The smaller pieces are straightforward. Volume scales the slider value to 0–100 and remembers it for the settings file. I call that handler from the constructor so the initial volume applies. Mute toggles and swaps the icon, and double-click reuses the single-click handler. The video panel follows its container, and `mainFormSize` grows or shrinks the client area to the video size, halved in "Half" mode, capped at the working area, and skipped for "Resizable". The screen size has to be captured in the constructor for that cap.

Tests should pin down several things. A folder with two out-of-order files and a text file should start on the first in sorted order with "Play" shown. The time should advance, playback should move to file 2/2 and end in "Stop". An empty folder should produce the message and keep the current file and `direct` unchanged. Pressing play with nothing open should leave the state empty. The exact label sequences for the fast and slow cycles, including the wrap-around, should be checked, along with pause/play toggling.